Each level's test file carries its own private scene-building shorthands. Level 12 has its own clickable-draggable button maker, sprite helper and inventory accessor. Level 4 and the level 7 to 9 files have near-copies under other names. This duplication makes the level tests harder to read side by side, and every fix has to be made in several places. I want the level 12 tests to build their scene and reach the inventory through the shared test toolkit that the other levels use. The scene built and every assertion must stay exactly the same.

The level 12 tests currently build their scene with local helpers. `Room` fills in the camera's `Scene3Camera` inspector by hand: parent scene name, names, item names, found game objects as item plus "Found", and found names. It then sets the `InventaryClass` hint table, calls `Play.Items`, and makes one `NetxSubLevel` spot per zoom. `Art` makes collider-less sprites through `Play.Obj` with a `SpriteRenderer`. `Btn` wraps `Play.Button` and then patches the `CallingParentClass` drag method to "ObjectDrag" and the release method to the given name, or "" when none is given. `IC` looks the inventory up on "Main Camera". Scripted spots whose inspector values are set are made with `Play.Spot(..., typeof(T)).GetComponent<T>()` every time.

The shared `Play` class is growing the same vocabulary: `Register`, `Sprite`, a generic `Spot<T>`, `Go`, `Zoom`, `Off`, `IC`, `Has`, `Hint` and `Line`. Level 4 and the ward levels are dropping their copies at the same time. Level 12 should follow, so that one definition serves every level.

`Room` collapses into `Play.Register` for the camera, a plain `Play.Obj("Room", all)` (x and y now default to 0), and `Play.Go` for each zoom button. The positions stay at -3.6 plus 0.6 per zoom, at y -2.8. `Register` keeps the item-plus-"Found" naming, so the found objects the level expects are unchanged. One difference needs checking. `Register` only builds inventory slots for items that `Find` does not already return, whereas `Room` always called `Play.Items`. For level 12 the slots are probably not pre-built, but I should confirm nothing creates "12Inventory_Injection" or "12Inventory_Capsule" earlier. `Art` becomes a thin loop over `Play.Sprite`. The one-line scripted spots switch to `Spot<T>`, which returns the script directly for `CurrentLevel`, `ShowGo` and `InventaryObj`.

For `Btn` I prefer a toolkit `Play.Drag` over keeping a level-local wrapper. It takes the forwarding target explicitly, which is always the zoom `z` here, along with the class name and an optional release method. Its drag method must be "ObjectDrag" and a missing release must become "", because the syringe pull and the cross arrows depend on those exact `CallingParentClass` settings. Calls that passed null now simply omit the release. "SyringeCollider" keeps "ObjectClick", and the cross arrows, pestle and drawer caps keep "ObjectRelease". Callers still resize the returned object's `BoxCollider2D` for the books and the drawer caps, so `Drag` has to return the GameObject, not the script.

`Play.IC` reads `Camera.main` instead of finding "Main Camera" by name. This should be the same object in these scenes, but it is worth confirming that the camera built by `Play.Level` is tagged as the main camera. `Btn` and `IC` are `internal static`, so other level files may call `Level12Tests.Btn` or `Level12Tests.IC`. Those callers need to move to `Play.Drag` and `Play.IC` before the local versions go.

No new test is needed. The existing level 12 facts are the check. They should pass unchanged, and they cover the drawer pickup adding "12Inventory_Injection" with the hint at 4, and the syringe drag filling to `SyringyFill3`. They also cover the cross drag exposing the capsule with the hint at 6, and `Play.NoErrors`. If any drag or release wiring were lost, those drags would silently do nothing and the assertions would fail.